Loading Sitecore content by item id or by view model name can hang forever. If the service returns no content, or the load fails inside the busy action, the awaited task never completes, and the page or caller waiting on it stalls. Both loaders should always finish and simply return when nothing loads.

Right now GetSitecoreContentById and GetSitecoreContentByName each create a TaskCompletionSource<string>. It gets a result only inside the busy action, and only when content actually loads. If the service returns null, or the action throws, nothing ever completes it. The final await on completionSource.Task then blocks for good. The existing comments already admit this. Judging by those comments, the early return when CurrentItem is already set probably has the same problem, but I still need to check that path in the method body.

The smallest fix is to call TrySetResult(null) on the source once the busy action has returned, just before the await. TrySetResult does not throw when the source is already set. So a successful load keeps its real value and every other path still ends. I'm not rewriting the methods to drop the completion source, because callers only await the Task. I'll also update both comments to match.

A test should stub the service to return null and to throw, then assert that both methods complete. It should also cover a successful load, which should still set CurrentItem.